In the Lync interface code, the method that answers or handles calls keeps the incoming, still-ringing conversation in a variable whose name says the call is on hold. That is misleading to anyone reading or maintaining the call-handling logic. The name should say that this is the ringing call, and behaviour must not change.

The method walks g_LC.ConversationManager.Conversations. A conversation whose AudioVideo modality is in ModalityState.Notified goes into CallFoundOnHold, and other matches go into CallFoundActive. Notified means an incoming call that is still ringing, not one on hold. Later the code calls BeginConnect on that conversation's AudioVideo modality, with ModalityCallback and a "CONNECT" tag, so it answers the ringing call. The name suggests hold/resume logic that isn't there, and it invites mistakes, such as someone adding real on-hold handling and reusing the variable.

I'm only renaming it to CallFoundRinging, everywhere it is used in this method: the declaration, the assignment, the null check, the cbBack array and the BeginConnect call. I'm not changing the state checks, the order of precedence (ringing before active), or the callback arguments, so behaviour stays the same. The variable is local, so nothing outside the method depends on it. A compile is the main check. Any existing test should still show that when a Notified call and an active call both exist, the Notified one is the one connected.